Several identifiers in the stage-select and related UI code are misspelled. The star sprite array on a stage item is called m_GameStartList, though it holds stars and has nothing to do with starting a game. Several UI classes also have SetDates, SetDate and RefreshSPdate methods where "data" is meant. These names mislead readers and make the code harder to search. The identifiers should be spelled correctly everywhere, with behaviour unchanged.

In this scene-building file, each stage item gets three "star" sprites named Star1 to Star3, and they are stored in StageItem.m_GameStartList. UI_stageselect enables them according to m_Num, StageItem.DisableStars clears them, and the tests assert on their enabled state. The name reads as "game start", which is wrong. A comment here also points readers to UI_Tilitips.SetDates, which writes the button text. I'm renaming the field to m_GameStarList, SetDates and SetDate to SetData, and RefreshSPdate to RefreshSPdata. In this file, that means the array creation, the per-star assignment and the comment.

This is a pure rename, so every reference has to move at the same time or the build breaks. That covers StageItem, UI_stageselect, UI_TixingPanel, UI_Tilitips, UI_buytips_xiaomi, UI_HappyWheel, Btn_end, the RefreshSPHandle subscribe and unsubscribe pairs, and the test assertions. Methods that are only wired up by string names, like the "OnClick" handlers, are not affected. I should still search for any SendMessage-style or serialized use of the old names. Unity serialized data keyed on m_GameStartList is a possible risk, but these arrays are filled in code here, so it probably doesn't matter. The existing tests on star enabled-state and label text should pass unchanged apart from the new name.